The level loader no longer matches the play-mode names the game uses, and other code expects obstacle types called cube, cylinder and sphere that the obstacle type list lacks. The project should build again, and normal play should keep loading its levels.

Level index selection in LevelManager has two paths. One handles cash play and offsets the level by 30. The other handles non-cash play through `_arrEasyMode` and tests `CashPlayModeHandler.GamePlayMode.FunMode`. Timer and BallMovement are moving to `GamePlayMode.CashPlayMode`, so the non-cash branch should name the normal mode, `GamePlayMode.NormalMode`. Otherwise that branch never runs, or fails to compile if FunMode is gone.

Callers probably want `eObstacleCube`, `eObstacleCylinder` and `eObstacleSphere` on `eObstacleType`. I'll add them with explicit values 0, 1 and 2 so existing serialized or indexed values keep their numbers. They then alias whichever members already hold 0 to 2, presumably the first three listed. Two side effects still need a look: `ToString` on those values may print either name, and `Enum.GetValues` or `GetNames` would see extra entries. A test should check that normal mode loads from the easy-mode table below level 15 and that cash mode is unchanged.